The measurement base class in the framing-dimensioning logic spells out full namespaces on its property types, such as Autodesk.Revit.DB.XYZ and System.Collections.Generic.Dictionary. This is noisy and out of step with the tidier style the rest of the solution is moving toward. The declarations should be shorter and easier to read, with no change in behaviour.

Several properties of MeasurementBase are declared with fully qualified type names: the two sloped-framing direction vectors, MeasureLine, References, DuplicateReferences and Direction. Nothing about them is wrong, only verbose, and the same kind of cleanup is going through other parts of the solution. Examples are qualified attribute arguments, unclear handler and parameter names, and magic wall-end indices. I want the short names XYZ, Line, ReferenceArray, Reference and Dictionary. The types stay exactly the same, so virtual overrides, callers and any reflection keep working.

Short names only resolve if the file imports Autodesk.Revit.DB and System.Collections.Generic. I still need to check the using block at the top, because it is not part of the declarations I'm editing. The bigger risk is ambiguity. Line and Reference are common names, and another imported namespace could also define them, which would break the build or bind to the wrong type. If that happens I would use an alias rather than go back to full names. The real check is a clean compile, plus confirming that derived classes overriding these virtual properties still match their signatures.